In NavigationSystemApplication, the variable names in the code that classifies a land block and in the code that draws its preview grid are misleading. The first child is called "beforeChild". The grid loop uses "y" for the local x offset and "x" for the local y offset. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

The block-type helper takes transform.GetChild(0) into a variable named beforeChild. Nothing about it is "before" anything. It is simply the first child, the only one the method examines, as the comment above it already says. I'll rename it to firstChild in all its uses: reading the TileResourceHeader, and the two localScale.x comparisons against 8 and 4. The order of checks stays the same, so isThrough still wins over width. A root with no children still throws at GetChild(0), and the comment already documents that.

In the grid-drawing code, the outer loop runs y from -4 to 3 and passes it as the x component of the position. The inner loop runs x from -1 to 0 and passes it as the y component. The old comment had to explain that "y runs along the local x axis". I'll swap the names so the outer loop variable is x and the inner one is y, and use them in matching order in new Vector3(x + 0.5f, y + 0.5f). The outer loop still covers the 8 columns and the inner loop the 2 rows, and the CreateBlock call order is unchanged, so the same blocks are created in the same order. The comment then only needs to say it draws a fixed 8 by 2 grid.

No other code needs to change. A quick check that the spawned block positions match before and after is enough.